Code elsewhere in the model refers to named values of the ExpedicionesStock setting on the GP configuration, but the configuration class offers no names for that setting's values. Callers have no way to check whether shipments keep each formula's lots apart, and the project fails to build.

Today GPConfiguracionBase holds only its entity data and the usual cloning, editing and change-notification plumbing. It defines no names for the codes stored in ExpedicionesStock, so any caller that wants to say "lots are kept per formula" has nothing to refer to. The same gap affects several other lookup-style columns in the model. Sibling types such as Mailing and the mail-send line are getting nested enums for their states, and a shared file is getting standalone enums and constant classes for table ids and movement types.

I am nesting an enum, StockPorFormula, inside the base class so callers reach it through the configuration type, which matches how Mailing exposes EstadosMailing. For now it has a single member, VarianteFormula. I am giving it the value 1 and saying in the doc comment that the value was picked, because no known code for it exists. Placing the enum on the base class means any derived configuration inherits it.

There is no existing enum to alias. The mail enums could cast from EstadoEnvioMail and EstadoMailing, but this one has no such source, so I have to choose the number myself.

Someone still needs to check that the stored ExpedicionesStock data really uses 1 for this meaning. A test should pin down that VarianteFormula equals 1 and that code comparing ExpedicionesStock against it compiles and takes the expected branch.